The Oracle vector layer has three problems. Numeric values written into SQL literals follow the current thread culture, so a machine that uses a decimal comma produces invalid SQL. Non-spatial tables lose their last attribute column when rows are turned into entities. Date-filtered queries fail with a null reference when no date-time service is configured. Literals should be culture-independent, every attribute of a non-spatial table should be kept, and date filtering should work without the service.

When a value is neither a string nor enumerable, the literal builder falls back to value.ToString(), which uses the current culture. A double or decimal then comes out as "1,5" under a German-style locale, and inside a comma-joined IN list or a comparison that breaks the SQL. I check for IFormattable and call ToString(null, CultureInfo.InvariantCulture). I prefer that to Convert.ToString with the invariant culture because it leaves the non-formattable fallback clearly unchanged. The file probably already imports System.Globalization, but that needs a check.

When building a GeometryEntity, the code always drops the last ItemArray element and assumes it is the geometry column. That only holds when the table has a geometry. I keep the full array when tableInfo.EntityType is GeometryType.None or GeomColumn is blank. I should confirm that the SELECT builder appends the geometry column last under exactly that same condition, so the two stay in agreement.

AddDateParameters dereferences DateTimeService even though its doc comment admits there is no null check. Now pDate is still bound, and then the method returns early when there is no service. A null result from GetAllCodes is treated as an empty list. This is only correct if GetDateCondition also emits no per-code parameters when the service is absent, otherwise Oracle reports unbound variables, so I need to check that too. The doc comment changes to describe the new behaviour. Tests should cover three things: a double literal under a comma-decimal culture, attribute counts with and without a geometry column, and a date query with a null service.